The sale screen has a setting (SELL061) that charges a customer what they paid last time for a product. It also accepts scale barcodes that carry the product code and the weight. Nothing shows that the two work together. When a chosen customer's pork is scanned off the scale, the saved bill might quietly fall back to the product's list price, or lose the decimal weight. We want the behaviour pinned down: the line is saved at the customer's last price, times the scanned weight, and the bill total matches, with no pop-ups.

This test exercises two sale-screen features at once. The last-sale-price setting, `iSellUseLastSellPrice`, looks up what the chosen customer paid before. The embedded-barcode rules read a product code and a weight out of a scale label. Each may be covered on its own. The combined case is where I expect trouble. A scale scan probably enters `fSell` through its own branch of `tbAutoInput_KeyPress`, and that branch may fill the price from the product's price column rather than from the last-price lookup. I still need to read that branch to be sure. Either way, the outcome is worth fixing in a test, because a wrong price here is silent.

The data has to make the two possible prices differ. Pork has `Price1` of 10, and the customer has `PriceType` 1. I give Somchai an earlier sale, `SellNumber` 1, at 8 a kg. If the scan lands at 10, the line comes out 20, not 16, and the test catches it. The product allows decimals, so a fractional weight is a fair input. Stock is 10 kg at a buy price of 5, which covers the 2 kg. That keeps a shortage or below-cost warning from getting in the way.

For the barcode, I rely on the store set-up's rule 2 rather than inventing a new rule. It uses flag 22, the item code in digits 3 to 6, and the weight in kg in digits 8 to 12. I switch it on with a direct update to `EmbeddedBarcode`. "2200060020000" then reads as product 0006 at 2.000 kg. The barcode add-on also has to be usable, so I set `bCanUseBarcodeProduct` on the class the way it stands once the add-on is bought. I don't touch anything else around it.

I drive the real form rather than calling a pricing helper directly. The question is whether the screen's own input path applies the customer's price. The way the screen is built suggests I could instead set grid cells and call save. That would bypass the very branch I doubt, so I go through the screen. I open the sale menu item from `fMain` and pick the customer through `fCustomer` with the answering helper: search, select the row named Somchai, press OK. Then I feed the barcode to `tbAutoInput` with Enter and call `SaveSellBill`. I set save-confirm off, print-ask to 2 and show-finish off, so the run needs no clicks. The whole run sits inside `ClosingMessageBoxes`, and I assert that no message appeared. A stray warning would itself be a failure.

The checks read the saved rows, not the grid. The new bill is `SellNumber` 2. Its `SellD` line must be Number 2.0000, Price 8.0000 and SumPrice 16.0000. I compare these as one concatenated varchar so the decimal scale is visible. `Sell.TotalPrice` must equal 16. That confirms the header total follows the line price and isn't computed separately from the list price.

No production file changes with this. If the test fails against the present code, the failure shows where the scale branch skips the last-price lookup. The fix would then belong in the sale screen's input handling. This case then stays as its guard.